The game test suites keep reimplementing the same small driving steps, each in its own file. These steps are: read the top screen, open the main menu from the inn, move focus and pick an entry, walk the hero a few steps, and run frames until something happens. Each copy has slightly different names and arguments, so the tests read inconsistently, and a change to how the game is driven has to be made in several places. The shared test session should offer these steps once. That way menu, options and finished-run tests all drive the game the same way and stay short.

The shared test session class already owns the basic drivers, Frames, Press and EnterTheInn, plus EnterTheDungeon. EnterTheDungeon walks up three tiles with a hand-written loop of Press(Keys.Up, StepFrames). The test files around it repeat that loop and add their own private static helpers on top. The menu tests have Top, OpenMainMenu and Choose. The finished-run tests have Current and FramesUntil. The options tests have an OpenOptionsFromTheMainMenu and a Press overload that takes a settle-frame count so it can also walk. The duplication exists because the session never exposed these steps, so each file grew its own version.

I'll move them onto the session as instance members. Screen becomes a property returning Game.ScreenManager.CurrentValue. FramesUntil(count, condition) runs single frames until the condition holds, and it runs at most count frames. Walk(direction, steps) presses a key with StepFrames once per step. Choose(direction, steps) presses a direction the given number of times and then Enter. OpenMainMenu enters the inn, presses Escape and asserts MainMenuScreen. I'm keeping the bodies identical to the private copies so behaviour doesn't shift. EnterTheDungeon then uses Walk. I'm making these instance methods rather than a static helper class or extension methods, because the session already holds the Game and the step constants, and calls like session.Choose read naturally. I'm also adding a static DataFolder that uses CallerFilePath to find a Data folder next to the calling test's source file. That is probably for tests in other files that load fixtures, and they still need a look. The new usings for CompilerServices and SolvaRel.Widgets support that and the Screen type.

One edge case is FramesUntil. It checks the condition before each frame, so it runs no frames if the condition already holds. That matches the loops it replaces. It also does not assert on timeout, and callers like the exit check return the flag themselves. The options helper's walking calls need StepFrames after the overload loses its settle argument. They should move to Walk or to explicit Press calls.

Every call site has to switch to the session members: menu tests, finished-run tests, options tests, and probably others not in this list. The existing tests are the check here. They should pass unchanged in meaning, for example still reaching OptionsMenuScreen and StatsMenuScreen, which shows the shared helpers behave like the removed ones.